When several signed private-API calls run concurrently on the same key, the exchange rejects some of them. It only accepts nonces that keep rising, and a higher nonce can reach it before a lower one. Concurrent signed requests from one client should all succeed. Bots issue overlapping calls, so this matters.

Today ProcessRequest builds the signed body by taking the next nonce with Interlocked.Increment on this.nonce. That keeps nonces unique across threads. It does not order their arrival. Two overlapping calls can take nonces N and N+1, and the request carrying N+1 can be signed, sent and answered first. The exchange then sees N after N+1 and rejects it. An atomic counter only fixes the ordering if the whole span from taking the nonce to receiving the response is serialized.

I'll wrap that span in a SemaphoreSlim(1, 1), awaited asynchronously because the work is async and a plain lock can't hold across awaits. The existing body moves into a private SendSigned method. The release goes in a finally block so that an exception or failed request can't leave the semaphore held. The cost is throughput for this key, and that is acceptable. A test should fire many concurrent requests at a fake endpoint and assert that nonces arrive strictly increasing, with none overlapping in flight.